Clear out the stale `using` directives in the journal entries report code (the `Simply.Domain.Reports.JourEntriesReports` namespace). Many of them point at namespaces that are no longer used or have been reorganized. They clutter the file and tie it to assemblies it does not need. The wanted result is a file that still compiles and behaves exactly as before.

The file imports several namespaces that nothing in it probably uses: `Simply.Framework.Domain.Localization`, `Simply.Domain.Entities`, `Sage.Simply.Domain.Entities.TransData`, a few `Simply.Framework.Domain.Reporting` namespaces (`Supporting.DataViewers`, `DataViewer.Native`, `Supporting.Sorting`), `Sage.Simply.DataViewerFramework.Util`, `Simply.Domain.Trans` and `Simply.Framework.Domain.Attributes`. This is part of a wider cleanup of report and conversion files. Some of those files also swap old namespaces for current ones, for example `Sage.Simply.DataViewer.RawData` becomes `Sage.Simply.DataViewerFramework.Data`. This file only needs removals.

I keep the imports that are still in use: `Sage.Simply.Domain.Entities`, `Simply.Domain.Utility`, the data-viewer domain namespace and the OleDb and Data namespaces. One risk is that removing a namespace silently changes which type a simple name resolves to, for instance between `Simply.Domain.Entities` and `Sage.Simply.Domain.Entities`. Another is that an extension method lived only in a removed namespace. So I should check the file body against each removal rather than trust the IDE blindly. There is no new behaviour to test. The check is a clean build plus the existing journal entries report tests showing unchanged output.